In the mock VelreTix client, calling RevokeSharedPatient or the similar remove-by-id method before GetSharedPatients has ever run crashes with a null reference. These calls should instead behave like an unknown id: nothing is removed and the usual status comes back.

Both methods look the entry up with _shared.Find on the sharedAttachRequestId and then call _shared.Remove(item). The existing comment says _shared must already be filled by GetSharedPatients, so until that call happens the list is null and the first dereference throws. The unknown-id path already works quietly: Find returns null, Remove(null) returns false, and the method reports Success. A never-filled list should behave the same way, because there is nothing to remove yet. Null-conditional access on both Find and Remove gives exactly that. Initialising _shared to an empty list instead would probably change how GetSharedPatients decides whether to seed its data, so I leave that path alone.

The delay, the throw check and the return value after the lookup keep running unchanged. A test should call each method on a fresh mock and expect Success with no exception. It should also check that the call does not fill _shared as a side effect.